Two methods in this user control keep a local variable named just `text` for two quite different things. One holds a user name read from each data row. The other holds the error message that the SQL database check hands back, which is then added to the log. The generic name hides what each value means and makes both blocks harder to follow. I want each variable named for what it holds, with no change at all to how either method behaves.

In the row loop, the code reads the first column of each row as a user name through `row.ItemArray[0].ToString()`. It adds that value to `list` only when the list does not already contain it, so first-seen order is kept. In `CheckCredValues()`, when `DBType` is 1, a string starts as `string.Empty` and is passed by ref to `DoesDatabaseExist`. If the database is missing, that string is appended to the "SQl-Database does not exist" log entry. Both locals are called `text`, but one is a user name and the other is error output, so a reader has to work out which is which from the surrounding code.

I'll rename the first to `userName` and the second to `errorText`. Each variable is local to its own block, so the renames cannot clash with each other or with anything outside the block. Only the declaration and the uses inside the same block need to change. I'm deliberately not doing more. Swapping the list for a set or pulling the database check into a helper would be tempting, but either one could alter ordering or control flow, and this task is only about readability. I should also check that any comment near these lines still reads correctly once the names change.

Behaviour must stay the same. `errorText` still starts empty, is still passed by ref, and is still joined onto the same log prefix. `userName` is still checked with `list.Contains` before `list.Add`, so de-duplication and order are unchanged. No new test is strictly needed. If tests exist, they should confirm that duplicate first-column values are dropped in first-seen order, and that a missing database logs the prefix followed by whatever error text the check returned.